The signature-verification code, and a few related files, carry misspelled or unclear names that make it harder to read and review. In two verify methods, the result code from auxVerify is kept in a variable called retMessagge, although it is an integer code, not a message. The XML signature helper uses xmlNodeLis. The timestamp time is pulled from the PKCS7 token by passing a bare 20 as the data selector. I want these cleaned up so the names say what they hold and the selector is readable. Behaviour must not change. This is a readability pass only.

In the two verify methods, auxVerify returns an int that is compared against MyConstantsSign.Valid and, when it isn't valid, returned as-is to the caller. The variable is named retMessagge, which is misspelled and also misleading, because it holds a status code. I'll rename it to retCode in both methods. The uses are local: the declaration, the inequality check, and the early return. Nothing outside the method can see the name, so callers aren't affected.

Where the timestamp is extracted, the call is tsImp.ExtractDataFromPkcs7(TimeStamp, 20, null). Inside ExtractDataFromPkcs7, the selector is switched on with a case (int)DatosPKCS7.TimeData that scans for a GeneralizedTime. So the literal 20 is probably that enum member's value. Passing (int)DatosPKCS7.TimeData ties the call to the case it relies on and reads as intent. Before I change it I need to confirm that DatosPKCS7.TimeData really equals 20. If it doesn't, the rewrite would pick a different branch, and that would be a behaviour change, not a rename.

The same literal 20 appears in the timestamp implementation, once with regTSA and once with null. I'll update both call sites there so the codebase is consistent. The other option would be a new named constant next to the call, but the enum already exists and the switch already uses it. A second name for the same value could drift apart from the enum.

In GetSignedXmlFromFiles, the local xmlNodeLis should be xmlNodeList. It's used in several places:
- the Signature lookup on xmlDoc and on doc2;
- each of the six branches that call Signature.LoadXml on element zero;
- the later block that reads X509Certificate and SignatureValue.

Every use has to be renamed together. A missed one would fail to compile, which at least makes mistakes easy to spot. I'll leave the surrounding logic alone even where it looks odd, such as calling Trim on xmlSig before the null check. This pass is about names only.

The same tidy-up touches other files:
- ArchiveManagerImp: the field folferOutput becomes folderOutput, and the local iniciio becomes inicio.
- The timestamp extractor: valor and valor2 become generalizedTimeTag and generalizedTimeLength, and a duplicated assignment of nsignerInfos is dropped.

folferOutput is private, so the only risk is reflection or serialization that depends on the field name. That's probably not the case, but I'll search for it.

No logic changes, so the tests should pin down that results are unchanged:
- Verification still returns the same non-valid code that auxVerify produced.
- The timestamp time extracted from a sample token is byte-for-byte what it was.
- GetSignedXmlFromFiles still loads the signer certificate and signature value for the detached, attached and remote cases.